When a beam ends somewhere along the span of another beam, as a secondary beam framing into a girder's side does, AutoSlab treats that end as open. The deck then runs past the girder with the open-end allowance instead of stopping at the girder's face. The deck should end at the supporting beam's face, offset by the edge setting, the same way it does when two beams meet end to end.

Right now EndReach finds a neighbouring beam only when one of that beam's two end points lies within 0.01 of the given point in X and Y. A girder that runs past the secondary beam's end has its ends far away, so it isn't found. With no neighbour, EndReach returns edge plus half when CloseOpenEnds is on, and the face-based trimming through HalfWidth(other)/sin never happens. I'll change the test to ask whether the other beam's plan line passes through the point. I'll project the point onto the segment between its ends, clamp the parameter to [0,1], and compare the closest point with the same 0.01 tolerance. End-to-end joints are still covered, because an end sits at t=0 or t=1. Only the lookup changes. The rest, including EdgeOffsetOuterOnly and the sine-based face offset, stays as it is. Projection uses only X and Y, so differences in elevation are ignored, just as they were before. A zero-length beam would divide by zero, which probably needs a look. Curved location lines are treated as straight chords.

A test should model a secondary beam from 0 to 4000 along X framing into a girder that runs through x=4000 from y=-3000 to y=3000, with the girder's bounding box 300 wide. With a 100 edge offset, a 1000 extension, CloseOpenEnds and EdgeFromBeamFace on, the secondary beam's deck should run from -1100 at the open end to 3950, which is 100 past the girder face at 3850.